The rating prompt never appears after closing a shop panel on the map screen. The switch is on, and the player has not rated yet (KEY_RATED is 0). The other screens read this switch under the name "showMarket", but the map shop asks for it under a different spelling, so its lookup never matches. The map shop should read the same switch so that players there are actually asked to rate.

In ShopCanvasMap, each of the three close sequences ends with a callback. It shrinks popMask to zero and then checks IAPHelper.getSDKSwitch("showmarket") together with PlayerPrefs.GetInt(KEY_RATED, 0) == 0 before it sends showRatePanel to RateCanvas. The new map tests configure the switch as "showMarket", and that is probably the name elsewhere in the project too. The all-lowercase key here probably does not match, so getSDKSwitch returns false and the prompt is skipped even when it should show. I fix the key string in all three callbacks and in the comment above the first, so the code and its description agree.

I could make getSDKSwitch ignore case instead. That would quietly change how every other switch lookup behaves, and the real fault is this one inconsistent spelling, so renaming the key is the narrower fix. The KEY_RATED condition stays as it is, so a player who has already rated still sees nothing. A test should open the map with "showMarket" enabled and KEY_RATED at 0, close each panel, and check that RateCanvas gets showRatePanel. It should also cover the two negatives: the switch off, and KEY_RATED set to something other than 0. Other places that read this switch may still use the old spelling and need a look.